The Oracle data access class can only run a query into a DataTable from literal SQL text, with or without paging. Any filter value has to be pasted into the SQL string, even though the class already accepts parameter collections for its other command methods. Queries built from query conditions need to pass their values as bound parameters, both for a plain result and for one page of results. The parameter type enum has also been reworked to the shared data type enum, so the Oracle code has to compile and behave the same against it, with the default type still letting the provider infer the type.

Right now the public GetDataTable(sql, cmdType) builds an OracleCommand, sets the text and command type, and fills a DataTable through an OracleDataAdapter, handling the transaction or connection itself. The paging overload GetDataTable(sql, pageIndex, pageSize) wraps the caller's SELECT in a ROWNUM query and hands it back to that same method. Neither path has any way to attach bind variables. Meanwhile the query condition builder puts condition values into a ParameterEntities collection rather than into the SQL, so it needs a GetDataTable that accepts parameters. The interface is gaining two such members, one plain and one paged, and the SQL Server class already implements them.

I'm going to do it by delegation rather than copying the fill logic. The existing body moves into a private GetDataTable(sql, cmdType, ref parameters). The old public signature passes it an empty ParameterEntities, and the new public GetDataTable(sql, ref parameters) passes CommandTypeEnum.Text. The paging method works the same way: the old form forwards an empty collection to a new GetDataTable(sql, ref parameters, pageIndex, pageSize), which builds the ROWNUM wrapper exactly as before and then calls the private method with the parameters. I pass by ref to match how the other methods here take the collection and how the interface declares the new members. Callers that pass no parameters end up with an empty loop, so they behave as before.

When I attach the parameters I copy the name and value, and I set OracleType only when ParameterType is not DataTypeEnum.Default, so untyped values are still inferred from the value. I don't set Direction, so these parameters stay input parameters, which is all a SELECT needs. The paged query keeps its bind names intact because the caller's text is placed into the wrapper verbatim, so placeholders still resolve. The existing comment about pageIndex of 0 or less still applies, and so does the need for the caller to supply its own ORDER BY.

The type rename touches this file too. The conversion helper's GetOracleParameterType now takes DataTypeEnum, so the two existing checks against ParameterTypeEnum.Default in the command-execution methods have to compare against DataTypeEnum.Default instead. The logic doesn't change. The paged overload that takes a cmdType still ignores parameters and needs a look, as does any other caller that refers to the old enum name.

A test should check that a query with a bind variable and a matching parameter returns only the filtered rows. It should check that an empty collection gives the same table as the old overload, and that the paged, parameterized form returns the expected slice, for example page 3 of size 10 giving ROWNUM 21 through 30. It should also check that a Default-typed parameter leaves OracleType to inference while a typed one gets the mapped OracleType.